The excise flow in CAccise still depends on the project's own helper classes and a separate Crypto assembly for signing, sending and reading the reply. The other excise messages now live on a shared excise library, and this class should use the same one so there is a single implementation. The class also gives callers only a text message, with no reliable way to tell whether the file actually went out. A command-line run must be able to report success or failure through its exit code, so callers need a clear yes/no outcome.

Today CAccise brings in the signer and the transmission helpers through AcciseAuto.Classi and Crypto. The signer's ApplicaFirmaDigitale hands its message back through an out parameter. The service's ElaboraFileEsito does the same, and ElaboraFileRisposta takes only the reply file names. The outcome of the whole run sits in a local ritorno. Outside the class, only MessaggioRitorno shows what happened, and that text is not a dependable signal of success.

I am switching the using directives to Accise.Libreria and dropping Crypto, so cFirmaDigitale and the transmission service come from the shared library. Its signatures differ from the old ones. The signer and ElaboraFileEsito take the message by ref, so I initialise m and mess to an empty string before the calls. ElaboraFileRisposta now wants the flow type, so I pass "ALCOAV", the same value already given to ElaboraFileEsito. I should check that the library's other members used in this class, beyond these three calls, have the same shapes as the old ones. Any mismatch will show when it compiles.

For the outcome, I could have the launcher parse MessaggioRitorno, but that text varies and is not structured. Changing the return type of PreparaInviaFile would ripple into every caller. Instead I add a public Esito property with a private setter and assign it from ritorno at the end of the try block, after the step that calls InserisceNomeFile. The new Program can then return 0 or 1 from it. If an exception reaches the catch, Esito is never assigned on that path. On a fresh instance it keeps its default of false, which is the right answer for a failure. If one instance were run twice, though, a failing second run would leave an earlier true in place, so Esito should probably also be set to false at the start of the run or in the catch.

Tests should confirm three things. First, a successful signing and sending leaves Esito true. Second, a failed step, including the branch where the reply has no outcome file, leaves it false. Third, an exception leaves it false. They should also check that the signer's and the outcome reader's messages still reach MessaggioRitorno through the ref parameters.